The D03-TS (595) declaration screen does not build: its code-behind refers to members and properties that the current models and base classes do not provide, or that go by other names. This affects the logged-in user name, the button event dispatcher, the grid's category column, the category filtering by participant group, and the combo's value and display fields. The screen should compile against the present model and base-class names and keep its behaviour: filtering categories by group, applying the benefit level, saving family members and running the toolbar actions.

This part of the D03TS_595 form does real work. UpdateGiaDinh matches family members to a declaration row and stamps who updated each one and when. The category combo handler fills MucHuongBHYT on every grid row whose category is above zero. The recalculation loop reloads each such row and then calls TinhSoTienPhaiDong. The group combo filters listDT down to the categories of the chosen group. The four toolbar buttons forward named actions: Delete_Buy, FillDataInTable, CopyToClipBoard and SaveToExcelFile. The trouble is that the names these pieces rely on do not line up with the types they use, so the class does not compile.

I go through each reference. DBThanhVienTemp is declared as keyed by int. The comment says members are matched by MaThanhVien against a value on the row, so the lookup key is probably a string code, and the key type should become string. D03TS_595.taikhoandangnhap does not appear to be a member anywhere. The logged-in account name is most likely DangNhap.TenTaiKhoan, which I still want to confirm. The button handlers call fqs.Invoke, but the dispatcher this form inherits or holds is _event, so I switch all four calls to it and keep the action strings exactly as they are. On the category list items, the group field is MaNhomKCB, not PhanNhom, and the code and name fields are Ma_KhoiKCB and Ten_KhoiKCB on dm_KhoiKCB. I pass those two as nameof expressions rather than through the constants on dmKhoiKCB, so that a later rename breaks the build instead of quietly binding a field that does not exist.

The two row filters read colDoiTuong.Name, which is a designer column the form no longer declares in that form. Other handlers already build their cell keys through _mapName.NameProperty, so I use _mapName.NameProperty(x => x.Loai) here as well. That assumes the category column in the grid is bound to Loai, which I still need to confirm against the grid setup. I could declare a colDoiTuong field again, but a hard-coded column object would drift away from the bound model. The NameProperty route ties the key to the property itself.

Related files need the same treatment. In the insert-row handler, the unqualified NameProperty calls should go through _mapName. MaPhongBanCha should become MaPBCha and SoBHXH should become MaSoBHXH. KhoiCode in the validation should become Ma_KhoiKCB, so that it matches the combo's value field. The helper closure classes in SaoChep should turn into plain lambdas. The default-data merge can pair rows by STT, not by a caption lookup. The designer part also needs an InitializeComponent, so that the controls referenced here actually exist.

Some edge cases matter here. The group filter compares MaNhomKCB with ultraCBNhomDoiTuong.Value.ToInt().ToString(), so an empty group becomes "0" and selects only categories whose group code is "0". That behaviour stays as it is. Rows where Loai converts to 0 or below keep whatever MucHuongBHYT they already had, and they are skipped in the recalculation. If the string keys in DBThanhVienTemp differ in case or surrounding whitespace from MaThanhVien, members will not match. That is worth checking wherever the dictionary is built.

A test should show that choosing a group leaves the category combo with only the items whose MaNhomKCB equals the group number, with Ma_KhoiKCB as the value and Ten_KhoiKCB as the display text. Setting a category should write the benefit level only to rows with Loai above zero. Saving family members should record the logged-in account in NguoiCapNhat. Each toolbar button should raise its own action name.